A product list can now be open in two places at once: from the menu and from the home page's button. Tapping a row in one of them also opens the product entry page in the other stack. Logging out from one page also drops the other list's subscriptions. The same happens with the order page. Each list or order should react only to taps and 注销 messages from its own navigation stack, so the two copies work independently.

Today the products view model subscribes to the ItemTapped message from ListViewItemTappedBehavior when 公共.用户权限.已登录 is true. Every tap then pushes a ProductEntryPage on that instance's Navigation. MessagingCenter broadcasts to every subscriber, so with the menu's list and the home page's list both alive, one tap pushes an entry page onto both stacks. The 注销 handler for ProductsPage also runs for every instance. It unsubscribes the ItemTapped, EditProduct and 注销 messages, so logging out of one page silently strips the other list's handlers. Nothing in the message tells a receiver where it came from, so the sender has to carry that.

I'll have the tapped behavior keep the ListView's Navigation when it attaches, and expose it. In the tap handler I compare the first page of the sender's NavigationStack with the first page of ours, through a small 同栈 helper. The list's Navigation and the view model's Navigation may be different objects while still describing the same stack, so comparing root pages is the sturdier test. For 注销 the sender is the ProductsPage itself, so I compare sender.Navigation with Navigation directly. That needs System.Linq for FirstOrDefault. The order view model has the same issue and needs the same guards, plus a check against New_OrderID for FinOrders, because its page is popped before that message arrives and an empty stack can't identify it. A test should open a list and an order both from the menu and from the home page, tap in one stack, and check that the other stack's depth does not change. It should also check that finishing one order leaves the other open.